Clean up the stock-module source files, which carry `using` directives for namespaces they no longer reference. Examples are CYDETOR.TelroNex.ReportExtension.XtraReports, Stock.ItemSerialNo and Anniversary. These stale imports clutter the files, trigger IDE/compiler hints, and hide the real dependencies between modules.

This file imports CYDETOR.TelroNex.ReportExtension.XtraReports, CYDETOR.TelroNex.Stock.ItemSerialNo and CYDETOR.TelroNex.Anniversary next to namespaces it does use, such as XtraUtils, Authentication, LicenseControl, Scripting and Settings. I believe nothing in the body resolves a type from those three, so they are dead weight. The same pattern runs through many stock files: StockTransfer, StockUpdateCost, PrintBarCode, StockAging, OldItem and others. I'm doing a sweep that removes only unused directives and leaves the code itself unchanged.

Deleting a `using` can break the build when a type name is resolved only through that namespace. It can also quietly change which extension method gets picked. So I'm relying on the IDE's unused-import analysis rather than guessing, and I keep any directive that is actually used. The check here is that the solution still compiles without new errors or ambiguity warnings. No runtime behavior should change, so the existing tests should pass unchanged.